The comment by the "Sesi Dene" test button in the settings dialog says the UI freezes for about 0.7 s at most for "Doorbell" or "Urgent". That figure overstates the blocking time and should match the real tone length. A needless local variable can also go.

The test button plays the chosen sound right away on the UI thread. Console.Beep and Thread.Sleep block there, so the dialog stops responding until the tones finish. The comment warns about this and puts the worst case at about 0.7 s for "Doorbell" or "Urgent". Adding up the beep and sleep durations for those two choices gives about 0.55 s, so the comment claims more blocking than really happens. I will correct the number and keep the wording. I am not moving playback off the UI thread, because a pause of about half a second on a test button is acceptable. The comment's job is only to state that pause honestly. If the tone sequences change later, this figure has to change with them.

Separately, the "Kontrol aralığı: 3 saniye" label is stored in a local `note` that is used only to pass it to Controls.Add. I will create the label directly inside the Controls.Add call. Its position, size and text stay the same, so the dialog looks and behaves as before, and nothing new needs a test.